The "not set" marker -99 is written out as a bare literal all over the codebase. In the image class it is the default alpha level, the "keep original size" width and height passed to LoadImage, and a placeholder rotation angle. Elsewhere it marks unset IDs, ports, seeds and list sizes. Because the meaning is never named, it is hard to see which -99s mean "not set" and easy for one copy to drift. I want every one of these spots to use the project's shared not-set constants, with the same value and the same behaviour as today.

Right now the image class uses -99 in several roles. `m_alphaLevel` starts at -99, and `BlitImage` checks `m_alphaLevel != -99` to decide whether to build the alpha-scaling colour matrix. The two short `LoadImage` overloads pass -99 for both width and height. The full overload keeps the bitmap's own width or height unless the argument differs from -99. The rotation code also sets `rotationAngle` to -99 before the `bReverseClockwiseness` branch overwrites it. The same literal appears in the INTLIST, CRanNumGen, IPADDRESS, server-form and utility classes, and a comment there already says -99 matches `Globals.iNOTSET`. So the shared constant exists for integers, and the literals are just duplicates of it.

I'll use `Globals.iNOTSET` for the integer sites. The float and double sites (`m_alphaLevel`, `rotationAngle`, the STRINGBLOCK `val`) get float and double counterparts in `Globals`, presumably `fNOTSET` and `dNOTSET`. I still need to check whether those exist and add them if not, each with value -99. I could reuse the int constant and let it convert implicitly. But a typed constant keeps the `!= fNOTSET` float comparison free of mixed types. -99 is exactly representable in both float and double, so exact equality still behaves as before.

The value must stay -99. Some callers elsewhere may still pass a literal -99 to `LoadImage` or set `m_alphaLevel = -99` to switch blending off. Those callers are probably still around, so changing the value would silently break them. The existing comments describing -99 can stay true for the same reason. A test should pin down three things. `LoadImage` without sizes keeps the source bitmap's dimensions. Passing `Globals.iNOTSET` for just one dimension resizes only the other. A fresh `CImage` blits without building the alpha colour matrix, while setting `m_alphaLevel` to 0.5 does build it. A check that `Globals.iNOTSET` equals -99 guards the external callers.